The DXF importer reads group codes the wrong way round. It treats group code 8 as the ACI colour number and group code 5 as the entity's name. Real DXF files put the layer name under 8, the colour under 62 and the entity handle under 5. As a result, ordinary files either get nonsense names and colours, or fail to load, because a layer name like "A1" cannot be turned into a number. Imported entities should take their colour from 62 and their name from their layer (8). The handle should be passed over.

Most entity readers in the importer build a small dictionary that maps group-code strings to switch indices. In most of them, "5" sits at index 0 and "8" at index 1. Index 0 stores the trimmed next line as the name. Index 1 runs Convert.ToInt32 on the next line and uses the result as the colour. One reader, which has no name slot, maps only "8" to the colour index. The reader with the explicit switch has the same layout, with case "5" for the name and case "8" for the colour. So does the if/else chain near the end. On a file from any normal DXF writer, group 8 holds a layer name. Convert.ToInt32 then throws on something like "A1", and the handle under 5 ends up as the entity's Name.

The fix is to move each mapping to the correct code rather than add new slots. Wherever "5" means name, it becomes "8". Wherever "8" means colour, it becomes "62". The indices stay the same, so the case bodies that read the name and colour need no change. Only the keys move. For the reader that maps "8" alone to colour, "8" becomes "62". Adding a separate layer field to entities is another option, but Name is what callers already use, so taking the layer as Name keeps the entity model unchanged.

Two other places read group 8 and convert it to an int that is never used: a branch on key == "8", and case 0 of another switch. Both would now throw on a text layer name, so each should just consume the line. The group code itself stays matched, so the value line is still read and the reader stays aligned with the file's code/value pairs.

Group 5 no longer has an entry in these readers. I still need to check that an unknown code falls through to a path that reads and discards its value line. Otherwise a handle like "FF" would be taken as the next group code and throw off the parsing. Hex handles must never reach Convert.ToInt32. VERTEX records also carry group 8 with the parent's layer name. The vertex paths must read that value as text or skip it, and never convert it to a number.

The import tests need their fixture data rewritten to the real layout. Each entity should carry "5" with a hex handle, "8" with a non-numeric layer name such as "A1", and "62" with the colour number. VERTEX records should repeat the layer name under "8". The tests should check that each entity kind comes back with its vertices, with a Name equal to its layer, and with the colour from 62. They should also check that a file with non-numeric layer names and hex handles loads without throwing. The class summary for those tests should say which codes now carry colour and name, and that the handle is ignored.